The wavelength and result-row code in the reader calculations is hard to trust because its local names contradict what they hold. In the time-resolved fluorescence and fluorescence branches, the variable named for emission actually holds the excitation value, and vice versa. There is also a misspelled pattern variable for the alpha filter step and a plate lookup whose name hides that it is keyed by well. A reader can easily conclude the values are swapped and "fix" them, breaking results. I want the names to say what they hold, with calculation results staying exactly as they are today.

The method that builds the step's wavelength information branches on the measurement step type. In the TRF branch, each filter gets a pair whose first value is the fixed 334 (commented as the quenching stop solution) and whose second value comes from GetFilterWavelength on the emission filter. The code stores 334 in a local called em and the filter wavelength in one called ex, then calls new WavelengthPair(em, ex). The fluorescence branch does the same kind of thing: em holds item.ExcitationWavelength, ex holds item.EmissionWavelength, and they go into the pair in that order. The numbers reaching WavelengthPair are probably right, since excitation goes first and emission second, but the names say the opposite.

That mismatch is the real hazard. Anyone reading WavelengthPair(em, ex) next to a constructor that probably takes excitation first will think the arguments are reversed. The obvious wrong fix is to swap the arguments, which would quietly change every fluorescence and TRF result. The fix I want is to swap the names, not the values. ex gets 334 or ExcitationWavelength, em gets the emission filter wavelength or EmissionWavelength, and the call becomes WavelengthPair(ex, em). The positional order of the values stays the same, so behaviour does not change. I also considered removing the locals and passing the values straight in. Keeping named locals documents which is which, and that is the point here.

Two smaller names follow the same idea. The pattern variable alpaFilter in the AlphaFilterMeasurementStep branch is a typo. Renaming it to alphaFilter touches the null/empty check that returns WavelengthPair(0, 0), the single-filter case, and the loop. Every filter's pair still starts with 680 and takes the filter's Wavelength second. In CreateResultRows, the dictionary from PlateLayout.PlatesByWellId() is called plateById, which suggests a plate id key. It is indexed by result.Well.Id, so plateByWellId is the honest name.

This belongs with similar cleanups in sibling calculation classes. In the maximum calculation, the grouping becomes rowsByWavelength and the per-group dictionary becomes maxAverageByGroupId. In the PLC correction, _cm becomes _correctionFactorManager and GetResultItem becomes GetCalculation. In that same rename, the redundant "as ICalculation" cast on the TraverseTree result goes away. None of these should alter control flow. For any other method that builds pairs in this style, I should still check its call sites for the same em/ex inversion.

The edge cases are the ones already handled, and they stay untouched. Null or empty filter lists still yield a single (0, 0) pair for the alpha step. A single filter still yields one pair. Several filters still yield a list in filter order. The TRF constant 334 and the alpha constant 680 stay where they are in the pair.

A test should pin the produced values, not the names. For a TRF step with one and with several filters, the pairs should carry 334 in the first position and the emission filter wavelength in the second. For a fluorescence filter, ExcitationWavelength should land where WavelengthPair exposes excitation. The alpha case should keep 680 first. Plate assignment on result rows should still resolve through the well id. If such tests already exist, they should pass unchanged. That is the evidence this is a rename only.